The tween that animates a progress bar's value is hard to read because its names do not fit what it does. The field holding the progress bar is called as if it were a sprite, and the per-frame callback is named as if it played a 3D model. This misleads anyone maintaining or debugging bar tweens. Rename both so they describe the bar and a plain frame step. Behaviour must stay exactly the same: the start value, the per-frame increment, the final value, and the progress events.

Right now `play()` fetches the `DortaviaProgressBar` from the target into a field named `spr` and sets it to `fromPos.x`. It then removes any earlier frame listener and registers `_play3dModelframe` with the `TimeManager`. Each frame, that callback adds one to `total_frame`. Once `total_frame >= duration * DortaviaEngConfig.targetFrameRate`, it sets the bar to `toPos.x` and finishes. Otherwise it adds the per-frame step `(toPos.x - fromPos.x) / (duration * targetFrameRate)` to the current value and dispatches an `onProgressEvent` carrying the new value. Nothing is broken. The names point at a sprite and a 3D model, probably left over from another tween class, and they hide the intent.

I'm renaming the field to `bar` and the callback to `_playFrame`, and that is all. Both are private, so no other file can refer to them. The callback is handed to `addFrameListener` as a delegate, not looked up by name. The registration string "DortaviaTweenBarValue" stays as it is, so whatever uses that label still matches. I'm not touching the frame arithmetic, the listener removal before re-adding, or the event payload. Cleaning those up too would turn a pure rename into a behaviour change.

There are no real new edge cases. Before I'm done I still need to search the project for any reflection or string-based lookup of `_play3dModelframe`, just in case. A test should pin down that a replayed tween still runs only one listener. It should also check that the bar starts at `from.x` and ends at `to.x` after the expected number of frames, with a progress event fired on each intermediate frame.